Device timestamps carry no year, so the year is taken from the date the message was stored. Today only a 31 December stamp is moved back a year. Any stamp later in the calendar than the storage date, such as late December delivered in early January, still gets the wrong year, misordering history across New Year.

The current code parses the device's month/day/time with en-US culture into dParsedDate, and iYear presumably comes from the add date dDate. The year is decremented only when dParsedDate is exactly 31 December. That catches a single case. A message stamped 30 December, or one stored on 2 January, keeps the storage year, which places it almost a year in the future. The real rule is that a device date cannot be later than the date it was added. So if the parsed month is greater than dDate's month, or the months match and the parsed day is greater, it belongs to the previous year.

The same hard-coded 31 December test sits in the report-time parsing and in two message-parsing paths elsewhere, and each needs the same comparison against its own stored date. A test should pin down Dec 31 stored on 1 Jan 2017 resolving to 2016. It should also cover Dec 30 stored on 2 Jan, and a same-day stamp that keeps the current year. It is worth checking that dDate itself holds the right storage date.